The source reader's bulk methods ReadAllTagSourceInstanceDocument and ReadAllTagSourceInstanceCacheDocument return whole sequences, yet their names are singular. Across the migrator, some local names are also misspelled or misleading. These names should say what they hold, so the migration code reads correctly and is easier to maintain.

In the tag source migration, the instance documents come from ReadAllTagSourceInstanceDocument. Each is paired with its source DocumentId and materialized into an array. The cache documents come from ReadAllTagSourceInstanceCacheDocument, also materialized once so the per-instance linear search does not re-read the source. Both reader methods return IEnumerable of many documents, but their singular names suggest a single one. I am making them plural: ReadAllTagSourceInstanceDocuments and ReadAllTagSourceInstanceCacheDocuments. Each renamed method still just forwards to ReadTagSourceInstanceDocuments or GetTagSourceInstanceCacheDocuments, so behaviour does not change.

The rename has to happen in the reader and in both call sites here. I still need to check for any interface or other caller that uses the old names. In the same pass I am fixing other misleading locals: paramters becomes row, timelines becomes folders, groups becomes groupLists, A/B become ParentId/ChildId, changeLogsDto becomes changeLogDtos, and a parameter becomes configuration. There is no logic change, so a successful build and the existing migration tests are the check. Their results should be identical.